The header's AP display can go stale. The cached AP value is refreshed only inside the recovery-timer branch, and only when the game config is present. The maximum AP is never refreshed in the general update. The header should always pick up the user's current AP and max AP so the shown stamina is correct.

At present `m_ap` is assigned from `ModelManager.UserDataModel.user_param.ap` only inside the else branch that runs when `gameConfig` is non-null, right before the recovery-time calculation. If the config is missing, `flg` is set false and the AP cache keeps whatever it held before. `m_max_ap` is not refreshed alongside it in the spot where the magic stone value is read, so a max AP change, for example after a level-up, probably is not reflected. Both values belong with the other user parameters in the general refresh, next to `m_magic_stone`.

So I'll take the assignment out of the timer branch and set `m_ap` and `m_max_ap` together after the magic stone text is updated. I can't just add max AP to the timer branch, because that branch is gated by the config. The recovery check still reads `user_param` directly, so its comparison doesn't change. That spot also sits before the material-limit early return, which the nearby comment describes, so a missing material config won't skip it. Where `m_ap` and `m_max_ap` are turned into text still needs checking, to confirm the display uses these fields. A test should confirm that both fields match `user_param` after a refresh with no game config.